The 2D painting scene manager is hard to read, and the same goes for its sibling pixel scene and a couple of grid helpers. Local variables are named like fields (an `m_` prefix). Analytics calls pass a bare `0` for the stage detail level, so the meaning of that value is lost. There are redundant casts and parentheses, and a duplicate color copy that does nothing. One helper's parameter is named "local" although it takes a world point, and a checkerboard color is named as if it were a line color. I want the code to say what it means, with no change in behaviour or in the analytics data that gets sent.

Painting2dSceneManager reports mission start, abandon and completion to DeltaDNA. Each place builds a local named `m_PictureChunkNum` from `m_VoxelItemHolder.chunkNum`, and the start and abandon paths compute `progress` as `(int)((m_PictureChunkNum - this.totalRemainingPixels))`. Each call passes a literal `0` in the detail-level slot. The `m_` prefix marks a field elsewhere in this class, so a local with that prefix reads as if it touched instance state. The draw-area coroutine has the same problem with `m_DrawIndex`: it is a plain counter that walks `drawList` and is incremented after each ring is painted. The fix is to rename these locals to `pictureChunkNum` and `drawIndex` everywhere they are used. The rename must cover every comparison against `drawList.Count` in the wait loop and the indexer inside the `lock`, so the loop logic stays exactly as it is.

The bare `0` is the part that actually loses meaning. The same detail-level argument goes to `DeltaDNA_MissionStarted`, `DeltaDNA_MissionAbandoned` and `DeltaDNA_MissionCompleted`, both here and in PixelSceneManager. I want to replace it with `StageDetailLevel.IMAGE_LEVEL` at all seven call sites, so that anyone reading the analytics code knows this is the image-level detail and not an unset value. Before I do, I need to confirm that this constant exists with the value 0 and the type the GameDDNA signatures expect. If its value differs, the events change silently, and that is exactly what this cleanup must not do. I am using the named value rather than a local constant in each file because PixelSceneManager passes the same argument, and one shared name keeps both scenes in step.

The cast around `progress` looks redundant. `chunkNum` is assigned to an `int` in the start path. `totalRemainingPixels` is compared against `0` and used as a pixel count, so it is probably an `int` as well. I still have to check its declared type. If it is a float or a long, dropping the `(int)` changes what `var progress` infers, and the call would either fail to compile or bind differently. The extra parentheses in `isCorrect` can go without any such risk.

In the finish path, `tTempColor` and `tTempColor2` are both copies of `emptyGridColor` with alpha set to 0. Because `Color` is a value type, passing `tTempColor` to both `SetGridColor` and `SetNumberColor` gives the same result. That only holds if neither setter stores the value somewhere that is later mutated through a shared reference, which a struct parameter rules out.

In the other files I am renaming things to match what they do. In Pixel2dGridGenerator, `m_LineColor` fills alternate cells of a checkerboard, so `m_CheckerColor` is more accurate. In `GetPixelQuad`, the summary already says "world point" and the body calls `InverseTransformPoint`, so the parameter `localPoint` is misleading; it becomes `worldPoint`. I should search for callers that pass that argument by name, since a named argument would break.

For verification, the compiled behaviour is what needs pinning down. A test or manual check should capture the DeltaDNA payloads for start, abandon and complete in both scenes, and confirm that progress, chunk count, color count and detail level are identical to the values sent now. After finishing a picture, the grid and number colors should both be fully transparent. The draw-area replay should still paint every ring in order and then exit when the search is done.